Two bugs need fixing. When settings are loaded, the digital clock's "fit" choice is never restored, and a stray read overwrites the analog clock's value. Separately, during training on Mono/X, the ○/× mark may never be shown during its brief display before the next question. Saved settings should round-trip correctly, and the answer mark should be visible.

In the settings reader, the line after degital_kagesize is parsed into analog_vir. The comment there even admits analog_vir is read again at the end of the block, so that earlier value is simply overwritten. Meanwhile degital_vir is never read back at all. I believe clock_write writes the digital clock's fit flag at that position, at the end of the digital block, but I should check its order before relying on that. The fix is to parse that line into degital_vir. The later analog_vir read stays as it is. A test should save a configuration where the two flags differ, reload it, and check that both survive.

In the training answer path, the code calls pictureBox1.Refresh() and then WaitSec(5). On Mono's X backend, drawing can stay buffered until a flush. So the mark may never show before the wait ends. Since Refresh exposes no flush, I'll create a Graphics on pictureBox1 and Flush it with FlushIntention.Sync, disposing it with a using block. I'm adding this step, not replacing Refresh, so Windows behavior stays unchanged.